The Postgres user repository can list users and find one by user name. It cannot find a user by login, add a new user with a role, save edits to a user, or lock and unlock an account. Account management and the login lockout flow both need these operations on the repository interface. Both Postgres repository variants (one using a shared context, one creating a context per call) should support them and behave the same way. A newly added user must then be findable by the existing user-name lookup.

The shared base class only offers read helpers. The user-name lookup compares a lowercased UserName against the given name, and GetUserRoleIds matches role rows by the name of the UserRole enum value. The two concrete repositories differ only in where their context comes from. So I'll put each new operation in the base class as a protected helper that takes the AppDbContext, and each wrapper will supply its own context.

For inserting, I assign a new Guid when the Id is empty. I fill UserName from Login, lowercased, because the user-name lookup compares lowercased values. I set NormalizedUserName to the uppercase form. The role row is found by matching the role name to RoleId.ToString(), the same name-based mapping GetUserRoleIds relies on. When no role row matches, I still add the user but skip the link row rather than throwing.

The login lookup is an exact match with FirstOrDefault. Update attaches the whole entity and saves it.

For lock and unlock, I don't want to push the whole caller object back to the database. In the per-call-context variant that object is detached, so a full update would overwrite every column. Instead I load the stored row by Id and change only the lock fields. I mirror the same values onto the caller's object so it reflects what was saved. Locking sets LockedAccount and stamps DateTimeLocked with UTC now. Unlocking clears LockedAccount and resets LoginAttempts to zero, and leaves DateTimeLocked as it is. A missing user returns false.

Tests should check these points:
- An insert without an Id gets a fresh one, a lowercased UserName and a role link.
- A user inserted by login is found by the user-name lookup.
- Locking sets the flag and a UTC time on both the stored row and the caller's object.
- Unlocking zeroes the attempts.
- UpdateLock on an unknown Id returns false.